Ad handling is mixed into the central game manager, which is meant to hold only run state, settings, achievements and purchases. The build-coin reward panel and other screens should get the Heyzap availability check and tagged rewarded-ad playback from a dedicated ad manager, behaving exactly as before.

The panel picks its layout from two conditions. It shows the two-button layout with the ad option only when Heyzap.HZIncentivizedAd.IsAvailable() is true and GameManager.Instance.CheckHeyzapState(true) passes. Otherwise it shows the single take button. ClickShowAD sets GameManager.getCoinBuildNum to 0 and then calls GameManager.Instance.PlayHeyzapWithTag("BuildCoin", PlayHeyZapCall). The slimmed GameManager keeps getCoinBuildNum and the other static state but no longer has the two Heyzap methods, so both calls have to go to GameADManager.Instance. The counter reset stays on GameManager. I could keep forwarding wrappers on GameManager instead, but that leaves two entry points for ad logic, which is what we want to remove.

UISelectCharacterPanel needs the same switch in its temp-unlock paths. Any other caller of these two methods probably does too, and I still need to search for them. GameADManager.Instance must already exist when the panel opens, or the layout check throws a null reference. A test should cover both layouts: two buttons when an ad is available and the check passes, one button otherwise. It should also confirm that ClickShowAD clears getCoinBuildNum and passes the "BuildCoin" tag with PlayHeyZapCall.